Autodetection of the box switch skips the real device whenever the exclusion list holds some other port whose name contains the switch's port name. Excluding "COM10" also hides "COM1", and excluding "/dev/ttyUSB710" hides "/dev/ttyUSB71". The switch is then never found even though it is plugged in and answering. Only ports whose names match an excluded entry exactly should be skipped, so that users with many similarly named serial ports can still find their switch.

GetFilteredPortNames drops every port p for which some excluded entry e satisfies e.Contains(p). That is a substring test, and the comment above it even admits that excluding "COM10" also drops "COM1". Port names are exact identifiers, so the right test is plain equality. I am using e.Equals(p) with the default ordinal comparison, not a case-insensitive or prefix-based match. The list comes from SerialPort.GetPortNames, and on Linux device paths are case-sensitive, so loosening the comparison would only bring back a different kind of false match. The test in the kiosk suite should pin down this exact case. It excludes every other port and also the switch's name with a "0" appended, then asserts that GetComPort still returns the switch's port.

While I'm in this file, there is another problem. The probe's own comment calls _rxBytes shared state. The probe thread clears it and later validates it with IsValidAnswer, while the async read callback appends to it and validates it concurrently. List<T> is not thread-safe, so a late callback can race with the clear or the check. I'll lock on _rxBytes around the clear, around the final validation, and around the append-plus-validate in the callback. The callback keeps the validity result in a local and calls rxWaitHandle.Set outside the lock. The lock does not stop overlapping probes on one client, so that rule in the comment still stands.